The contextual translation runner decides on its own which phrases skip translation: a "movie-script" kind check plus a substring match against the segment reference. It also builds each LLM request, glossary and validation inline. Script phrases should instead use their prepared translations. Cached script audio should be found by the prepared translation and the target's voice. Text should be shown even when audio is skipped. Every phrase should signal when its audio ends, and usage should come as one record per phrase. Without this, script and domain mode drift apart from the session planner that now exists.

Today the loop that prepares translations re-decides everything per phrase. A phrase bypasses the LLM only when `script?.Kind == "movie-script"` and `segment.Reference` contains the trimmed source. That is a loose substring test, and it is tied to one script kind. Everything else goes through `domain.GetReferencesAsync`, which is an extension that tolerates a null domain. After that the runner filters a glossary, concatenates system instructions, picks "preserved" text by length, and builds a `ContextualTranslationRequest` field by field. Validation calls `domain.ValidateWithUsage` and `domain.Validate` and counts usage metrics from what they return. The coordinator now owns a planner, so all of this duplicates decisions that belong upstream, and the two can disagree.

My plan is to make the runner trust `work.Plan`. If `PreparedText` is set, that text is both the phrase text and the source of the split lines, and nothing is sent to a model. If there is no `LiveRequest` either, the plan is warn-only. The runner must still decrement `worker.OutstandingWork` before continuing, or the queue count leaks. Otherwise the planned request is the base. The runner only adds what it alone knows: semantic examples, recent conversation context and recent examples. Semantic retrieval runs only when a retriever exists and the source language is not excluded. I am making that exclusion case-insensitive, since language codes arrive in mixed case. The limit is `HighAccuracySettings.MaxRelevantExamples`, defaulting to 5. The merged examples are deduplicated on (Source, Target), so a planned example and an identical retrieved one never both reach the prompt. I also call `worker.UseRecentContextFor` with the domain id, the script id and whether the phrase is domain-only. Switching profile or script then starts fresh memory instead of leaking the old context.

Validation moves to `DomainTranslationValidation.Check(request, text, HighAccuracySettings)`. It works from the request, which already carries terms and proper names, so it needs no retrieval list passed in. Each check counts one validation. The correction retry now sends `PriorTranslation` and `ValidationFeedback` on the request rather than a correction object. The single bounded retry stays. A second failure still throws with the first feedback, and the WarningOnly path still yields with the reference count.

On the audio side, cache lookup requires a script, a cache, a user id and a resolved segment. The segment's prepared translation for the target must also equal the text actually being spoken. If someone edited the translation, stale audio must not play. The speech provider contributes candidate keys through `ForPreparedAudio` and the script's voice for the target. The first candidate that returns non-empty PCM wins. The cached bytes are written in one piece after the first-audio stages are reported, which replaces the paged streaming and the tail-retention step. Fresh synthesis uses `SynthesizeAsync` with a request that carries the resolved voice.

Several outputs move or change. The text event is written before the superseded check, so a phrase dropped for audio is still shown. Cadence now uses `ObserveFinal` with the source timing for suppressed and non-script phrases, and drops the old cue special case. The scattered usage events become one `ContextualUsageEvent` per phrase inside a try/catch, so a faulty subscriber cannot break playback. The `finally` now writes `ContextualAudioCompleted` on every path, so routes can mark the phrase's last read. That path includes early returns.

Tests should pin down several cases. A script phrase with a prepared translation produces no translator request. A warn-only plan produces nothing and releases outstanding work. Retrieved examples are deduplicated against planned ones. Cache audio plays only when the prepared text matches. Text arrives even when audio is superseded. A completion marker follows every phrase.